The frame-animation helper in UIRootMgr names its path parameter "prefaPath", a typo that shows up in IDE hints and reads oddly next to the rest of the code. WorldToScreenPoint also stores its result in a throwaway local before returning it. I'd like both tidied up so the code reads cleanly, with no change in behaviour for any caller.

AddFrameAnim takes the prefab path as "prefaPath". It uses that value twice: once to load the GameObject through ResourceManager.LoadResource, and again inside the onPlayFinish handler to hand the object back through ResourceManager.RemoveResource. I'll rename the parameter to prefabPath and update both uses. The closure captures the parameter, so the load and the release still get the same string. Positional callers are unaffected. A caller using a named argument (prefaPath: ...) would stop compiling, so I need to search the project for that before I'm done.

WorldToScreenPoint puts uiCamera.WorldToScreenPoint into a local screenPos and returns it on the next line. I'll return the call directly, which gives the same result. I'm not going to touch ScreenToWorldPoint or anything else, because this is purely a readability cleanup. No new test is needed. The existing behaviour to keep is that a frame animation loads, plays, and gets released under the same path, and that screen conversion returns what the camera reports.